The loadout fields on ClassInfo are misspelled: the weapon indices are named primary_weaperon and secondary_weaperon. Every place that reads or writes a class slot has to use that typo. That covers slot loading and saving in Game, the spawn path in the stream simulator, the class-stats packing and sprite lookup in GameController, and the slot tests. The misspelling makes the code harder to search and easy to get wrong when new code is written. The fields should be named primary_weapon and secondary_weapon everywhere. Stored settings, clamping and networking must behave exactly as they do now.

ClassInfo holds one loadout slot: a name, a weapon index and a mode for the primary and for the secondary, and equipment. In Game, LoadSlot parses six values from settings by index. The second value goes into primary_weaperon and the fourth into secondary_weaperon. It then clamps each weapon to 0..4 and each mode to 0..2, setting anything outside to 0. SaveSlot applies the same clamps, cuts the name to 15 characters, and writes UserSettings keys like "s"+position+"pw" and "sw". Nothing is wrong with the logic. The only problem is the field name.

I want a plain rename, with no compatibility alias or obsolete property. These are public fields on a small data class. Keeping the old spelling alive would leave the typo searchable and invite new uses. The persisted keys ("pw", "sw", "pm", "sm", "n", "e") don't contain the field name, so existing saved slots still load unchanged. I'll leave the keys and the clamp bounds as they are. If anything serializes ClassInfo by field name through reflection, the rename would matter there, so I still need to check for that across the project. The C# compiler will catch every direct reference I miss, which makes a rename like this low-risk.

Beyond Game, the other references are the field declarations on ClassInfo and the UpdatePlayerUnit call in GameStreamSimulator. In GameController there is the ClassStats packing, where weapon plus 15 times mode has to stay at or below 255 for the byte cast, and the ClassWeapon sprite path, which uses primary weapon + 1. There is also the slot test in GameTests. Each of these swaps in the new name with identical arithmetic. The comments on ClassInfo already say "Weapon index", so they need no edits.

SlotsAreSavedClampedAndKeptAcrossRuns already covers the behaviour I care about. It saves a primary weapon of 7, which clamps to 0, and a secondary mode of 5, which clamps to 0. It saves a 21-character name, which comes back as its first 15 characters. Then it reads the slot back and checks empty and invalid slots. Once its initializer and assertion tuple use primary_weapon and secondary_weapon, it should pass with the same expected values. That confirms the rename left saving, clamping and loading untouched.